When a driver library's InitializeAutoRead takes an interface or abstract collection as its second parameter, such as IList<T> or IEnumerable<T>, building the item collection fails or produces a list of the wrong type. Items should always be handed over as a properly typed list so these drivers initialise.

Right now the code calls Activator.CreateInstance on the second parameter's type without any check. That throws for interfaces, abstract types and types with no parameterless constructor, so the intended fallback never runs. Even when the fallback is reached, it builds a List of the parameter type itself. For a parameter of IEnumerable<Item>, that gives List<IEnumerable<Item>>, and adding items through IList fails, or the argument doesn't match the method signature. The comment claims the fallback handles "cannot be created", but the code doesn't do that.

I'll only instantiate the parameter type when it isn't abstract and has a parameterless constructor; otherwise I leave it null so the IList fallback takes over. For the fallback's List<>, I'll use the single generic argument when there is one, and object when there isn't. I considered the alternative of catching the exception from CreateInstance, but an explicit check is cheaper. The other place that builds driverItems the same way needs the identical fix. A test should cover parameters typed as IList<T>, IEnumerable<T>, a concrete List<T>, and a non-generic abstract collection.